The Module1 helpers that the playback and live viewer code relies on have opaque names. There is a per-position check called yv, a fan-out seek called zm, export start and stop helpers called zn and zo, and thin forwarders called aph, apm and apn. Every caller in WrapperDll and in the notification code reads as line noise, and anyone maintaining it has to look up what yv means before they can follow a simple resume or PTZ path. I want these helpers and their call sites to have names that say what they do, with no change in behaviour.

Right now every WrapperDll method that touches a single viewer position starts by calling Module1.yv. That covers resuming a playback or live camera, PTZ moves, and the four-way sync stop, absolute playback, sync start and navigate loops. The per-position handle is then read at pThis + 2064 + nPos * 1044 + 4. Going by its comment and body, yv returns false for positions outside 0 to 3, checks an active mark, and finally requires that handle to be non-zero. SetPlaybackSyncTime just delegates to Module1.zm, which loops over the four positions and calls aph, which in turn calls VPVSetSyncTime. The code works. The problem is that none of these names carries meaning, so the guard reads as magic and the doc comments have to explain yv in prose.

I'm renaming and leaving the structure alone. yv becomes IsPositionActive, because that is exactly what it decides: whether a slot is valid, active and holds a viewer. zm becomes SetAllPlaybackSyncTime, since it fans one UTC time out to all active positions. zn and zo become ExportPlaybackClip and StopPlaybackClipExport. The thin wrappers aph, apm and apn become PlaybackSetSyncTime, PlaybackExportStart and PlaybackExportStop, matching the VPV call each one forwards to. One alternative would be to pull the repeated handle arithmetic into a helper as well. Another would be to have WrapperDll's loops reuse SetAllPlaybackSyncTime-style fan-outs. Either one changes code shape and would mix a refactor into a pure rename, so I'm keeping this to names and comments only.

The awkward spots are the live-viewer callers. ResumeLiveCameraIfPaused, SendLivePtzMove and the notification loop cast a CMultiLiveViewer* to CMultiPlaybackViewer* before calling the check. That cast relies on both classes sharing the 2064/1044 layout. The rename leaves that untouched and I shouldn't touch it here either. The new name also has to fit both kinds of viewer, and "position active" says nothing playback-specific, so it does. The out-of-range guard stays as is, so callers passing nPos from outside still get false instead of a bad read.

The rename reaches every file that refers to these helpers. In WrapperDll that means each call to yv and zm. In Module1 it means the definitions and the internal calls from the sync-time and export helpers, plus the doc comments that name yv. In the VeldeLia notification code it means both branches of the camera-name loop and the time-display loop. I'll search the project for any remaining yv, zm, zn, zo, aph, apm and apn references, and also any reflection or string-based lookups, though these are internal static methods so that's unlikely. The build is the main check, since a missed caller won't compile.

For tests, the behaviour to pin down is IsPositionActive. It should return false for -1 and 4, false for an inactive slot, false for an active slot with a zero handle, and true otherwise. A test for SetAllPlaybackSyncTime should confirm it forwards only to active positions. A resume or PTZ call on an inactive position should return false or do nothing, the same as before.